The monthly sign-in window does not stay in step with the server's day while it is open. When the day rolls over, the open window, the red dot on the sign-in tab and the window shown again from the tab can each show stale state. The window should pick up the new day, so that signing in or making up a missed day works there. After that action the red dot should count exactly what is left: a make-up, or today's sign-in. Reopening the tab should show the same count, ticks and missed-day number as the window.

The monthly sign-in tests already cover the main path. A role signs in, the count shows "1", the server clock moves forward a day, and a second click brings the count to "2" with the extra potions. What they never check is the state around the window after that happens. Nobody looks at the red dot on the btn_Sign tab (its LabelRewardNum), and nobody reopens the tab to confirm that the panel built again agrees with the one that was open. In the make-up test, the click on Btn_FillSign comes straight after the two-day clock jump, with no wait for the open window to learn that the day changed. That test can pass, or fail, for timing reasons rather than because the window refreshed.

The likely cause is in the sign-in UI code, which I still need to check. The new-day push from the server probably updates only part of the state. Maybe the panel's button but not the tab's red-dot count, or maybe the tab caches data from the first time it was opened. So the fix belongs in how the day change and the sign or make-up replies flow into the shared sign-in data, and how both the tab and the panel read from it. I don't want a refresh forced only when the tab is clicked, because the red dot has to be right while the window is still open.

In the tests I want to pin down what a player actually sees. In the first test, after the second day's sign-in, the red dot should read "1", which is the make-up still left. Clicking the tab again should show a count of "2", with the day-two hook (RewardGoods01/Sprite_hook) active. In the make-up test, I first wait until the Btn_Sign background sprite turns to "Btn_02_1", which shows the new day has reached the open window. Then I make up the missed day and confirm it. After that the red dot should read "1", meaning only today's sign-in is left. Reopening the tab should show a count of "2" and NoSignCountLabel at "0".

There are edge cases to keep in view. The first day of the month must still refuse a make-up and take nothing. A role without gems must still be refused. The month rollover must still clear the count and every tick. Those existing assertions stay as they are. I'll also update the comments above both tests to describe the window being left open and the tab being shown again.